When a grid column list mixes zero-width "wild" columns with a remainder column, the remainder column gets the whole leftover width instead of only its share, so it overruns the row. It should take just the final share plus rounding.

The width-distribution loop gives each wild column (Width == 0, not the guide) an ActualWidth of iEven. It then subtracts objCol.Width from iRemaining. Width stays 0 for wild columns, so nothing is subtracted. The guide column ends up with the full remainder rather than the last share. Subtracting ActualWidth instead fixes this. The guide then receives its even share plus whatever rounding is left over, so the columns add up to the available width. I would rather fix the subtraction than recompute the guide's width separately, because the existing subtraction already intends iRemaining to track what is left.

For the test, I extend the existing grid-drawing test and rename it to cover columns. It builds three columns on a 300-wide rectangle: two with width 0 and a remainder column with width -1. It should pin the remainder column at ActualWidth 100 and Start 200. That probably exercises this same loop through TreeViewGridColumnList, which still needs a check.